The FTComponent connector queries have opaque names such as `_f396e_` and `_f396f_`. Call sites in circuit cleanup code can't be read without looking up what each one returns. Readable names are wanted throughout the project so the layout and simplification logic can be understood and maintained, with no change in behavior.

In this file, the vertical/horizontal grouping loop calls `comp._f396e_()` and groups the result by x or y position. The terminal and triangle handling calls `term._f396f_()` and `tri._f396f_()`. It then checks whether exactly two connectors remain, so the part can be taken out and its neighbours joined end to end, or whether more than one remains. From this usage, `_f396e_` probably returns flagged connectors and `_f396f_` returns the connected ones. I'll name them `GetFlaggedConnectors` and `GetConnectedConnectors`. This is purely a rename; the count checks and grouping stay exactly as they are.

The methods are declared on FTComponent, so the declarations and every caller across the project must change together. That includes the reflow, restructuring and comparison code, which call `_f396f_`, `_f3977_` and `_f397b_`. I need to grep for leftover old names, including calls without a receiver inside FTComponent itself. A full build is the real test, plus a quick check that existing layout and simplification tests still pass unchanged.